The MICR form's procedure wrappers for the six CreateConvert procedures (FileArchiveOld, MultiFacilitySetup, WizardApproverAssignment, WizardCompanySelection, WizardMICRLineSetup, WizardMasterCompany) do not line up with the Dexterity interop API we build against. They register "before" handlers with an attach type the API does not use for this, and they reach the shared dictionary root through an instance reference. The wrappers should compile cleanly, and code subscribing to a procedure's before event should reliably run before the Mekorma procedure itself. Other wrappers in the assembly are being brought in line the same way.

Each of the six nested procedure classes follows the same pattern. An event's add accessor calls AddEventHandler with AttachType.OnOrBefore, and the remove accessor calls RemoveEventHandler. A WrappedScript property returns this.root.Dictionary.Forms["MICR"].Procedures[...] under the procedure's name. An Invoke method builds a three-element Argument array from this.root.PrimitiveToArgument for a read-only string and two ref fields (short and int), calls WrappedScript.Invoke with InvokeOptions.None, and then handles the case where the last ref field is not anchored.

There are two mismatches. First, the attach type. The rest of the assembly is moving to plain AttachType.Before and AttachType.After. Other wrappers are dropping BeforeOriginal and AfterOriginal for these values. I want the same vocabulary here, so a before-handler on a MICR procedure registers the same way as everywhere else. OnOrBefore is probably not the value the current Dexterity surface expects for a before hook. Keeping it would leave these six procedures as the odd ones out, with hook timing that could differ from their siblings.

Second, root. Other files already refer to root.Dictionary directly, and they are replacing MekormaMicr.Dictionary with root.Dictionary in the MicrForm constructor, MainWindow, field accessors and Dispose. That points to root being a static member on the containing form type. Reaching a static through this does not compile in C#. So every this.root inside the nested classes becomes a bare root, both in WrappedScript and in the three PrimitiveToArgument calls per Invoke. I could qualify it with the outer type name instead. But the neighbouring files consistently use the bare name, and the nested classes resolve it through the enclosing scope, so bare root is shorter and matches.

I am deliberately not touching anything else in these classes. The remove accessors stay as they are. So does the this.WrappedScript.Invoke call, which is an instance member and correctly uses this, along with InvokeOptions.None and the anchoring check after the call. The lookup strings are "MICR" and the six procedure names, and they must stay exactly as written, since a typo there only surfaces at runtime as a missing-procedure failure. If these classes also have an after event, it needs a look to confirm it already uses AttachType.After. Nothing in this file's edits touches one.

The form-level changes belong to the same cleanup: dropping OriginalNameAttribute from MicrForm and routing all dictionary access through root. Because MicrForm is partial across several files, I have to make sure every part agrees on root being reachable from nested types. Otherwise one file compiles and another doesn't. Other procedure wrapper files probably carry the same this.root pattern and need the same edit.

A test should pin down several things. Subscribing to each of the six before events should register a handler with AttachType.Before, and removing it should unregister it. WrappedScript should resolve to the named procedure on the "MICR" form through root. Invoke should pass exactly three arguments in order (string, short, int) and call the script with InvokeOptions.None. Finally, the unanchored-ref-field path should still run after invocation. Compiling the whole partial MicrForm is the first gate, since the static-through-instance issue fails at build time.